A client logging in on the LD segment for the very first time has no mobile login record yet, and that case is not handled properly. The login should check the password against the client-level password, say that this is the first login, and create the mobile login record so that later logins report the last login time. Changing the password for a client who has never logged in should return the account check's own answer, "02", and not fail. Both paths need tests so they stay fixed.

CheckAccess for "LD" probably reads the client's row in tblmobilelogin to check the password and to build the "Last Login as on : " reply. A client with no row yet has nothing to check against, so the first login probably fails or returns a wrong answer. The client-level password already exists: the password-reset test shows ChangePassword writing it to cclientlevelpassword in clemaildetail alongside cmobilepassword. When no row exists, I want the login to fall back to that password. On a match it should insert the tblmobilelogin row with cmobilepassword set to the password used, and reply "This is Your First Login". Creating the row on login is better than expecting some other step to create it first, because the login is the first point where the client proves the password.

ChangePassword has the same gap. With no row there is probably no stored password to compare or update, so it may fail or report success wrongly. The account check already returns its own code, and I want ChangePassword to return that code unchanged. For this client that code is "02". It should not invent a new message.

The tests delete C501's tblmobilelogin row and then log in with "Cl@501". They pin the full reply prefix, including the firm, year and the "This is Your First Login" text. They check that cmobilepassword now holds "Cl@501", and that a second login gives "Last Login as on : ". This shows the row was created and is used from then on. In the password test, after the reset, I delete the row again and assert that ChangePassword returns exactly "02".